The Locale enum and the localization types are moving from the QuavaVo.Localization namespace to ENDGames.Localization. StoreItemThumbnail still names QuavaVo.Localization.Locale in three places: its "LocaleChanged" listener registration, the matching removal, and its OnLocaleChanged handler. It needs to use the new namespace so the project compiles. It must also keep refreshing cost status when the locale changes, matching the other locale-aware components.

StoreItemThumbnail subscribes to the "LocaleChanged" message through Messenger<QuavaVo.Localization.Locale>.AddListener and unsubscribes through the matching RemoveListener. Its OnLocaleChanged handler takes the locale by ref and calls RefreshCostStatus. The Locale enum now lives under ENDGames.Localization. Other components such as LocalizedObject, FriendsManager, ChatLog and AudioAssetManager are switching to ENDGames.Localization.Locale as well, so the old fully qualified name here no longer fits.

I'll keep the fully qualified form and only change the namespace, matching how the rest of the file is written. I won't add a using directive or an alias. One other file does use a LocaleConstants alias, but a plain rename keeps this edit small and easy to review. The generic type argument matters. The messenger probably matches listeners to broadcasts by their generic signature, so the add, the remove and the handler parameter all have to use the same type as whoever broadcasts "LocaleChanged". If only some of them change, either the build fails or the handler silently never fires. So all three change together. The PurchaseResponse listener uses QuavaVoAPIModels and EndGamesAPI types, not the localization namespace, so it stays as it is.

Elsewhere, any broadcaster of "LocaleChanged", probably in LocalizationManager, needs a check that it sends ENDGames.Localization.Locale. A test should raise a locale change while a thumbnail is enabled and confirm RefreshCostStatus runs. It should also confirm that after the thumbnail is disabled, the listener is really removed.